The doc comments on the inbox notification record and on the inbox API carry bug-tracker references such as "Bug #5777" and "bug #5807" inside their summaries. These tags date quickly, mean nothing to someone reading the code or the generated docs without tracker access, and clutter prose that already explains its own intent. Clean up the summaries so each one reads as a plain description of what the member does and why. No behaviour, names or public API should change.

The summaries on `About`, the tap route, the inbox title, `Glyph`, and `InboxApi.Contract` each mention a ticket inline: four point at #5777, and the one on `Glyph` points at #5807. The sentences around those tags already give the reasoning in full. `About` scans roles in order of precedence and falls back to `Title`. The route trusts the server and only rebuilds one from context when there is nothing usable. `Glyph` maps server glyph names to something a phone can draw, and an explicit `Icon` still wins. `Contract` asks for the named identity and is harmless against older servers. The ticket numbers add nothing a reader can act on, and they age badly once the tracker moves or the issue closes.

I could move the references into a separate remarks line or a link element. That would keep the clutter and still depend on an external system, so I'll remove them outright. I'll also fix the surrounding punctuation so each sentence still reads cleanly. For example, "Where tapping it takes. The server's own route is authoritative" stays grammatical once the parenthetical goes.

The edits touch comments only. Expressions like `Icon ?? Type switch`, the `PageSize` and `Contract` values, and the photo lookup in the role helper stay exactly as they are. No test needs to change, and none is meaningful beyond the build still succeeding and the XML doc comments staying well-formed. I may later grep the rest of the project for similar ticket tags to keep things consistent, but that can be separate work.